When stock targets are listed and filtered by a supplier, the targets for products that the supplier prices are probably missing from the results. The filter should return every stock target whose product has a price from that supplier. Purchasing staff rely on this view to see what to reorder from one supplier.

The StockTarget_List.Get call takes several optional filters, with the supplier ID passed last. A product becomes tied to a supplier through a SupplierPrice saved against that supplier's quote. The likely cause is in the query behind StockTarget_List. It probably joins or compares the supplier column wrongly, so targets for that supplier's products drop out. I still need to read that query and fix the join through supplier prices there. A Visual Basic-side workaround would leave other callers of the list wrong.

For the regression test I use the existing AddSupplierAndOrder helper, which gives me a supplier, a product and a supplier quote. I save a SupplierPrice for the product on that quote. Then I save a StockTarget for the product with no existing ID and assert that it succeeds, including ExtendedErrorMessage in the message. I call the list with only the supplier filter set, the other arguments left as Nothing, and assert that a row whose PRODUCTID is the product comes back. I assert only that the row is present, not an exact count, so targets from other tests do not make it fail.